Several operator API endpoints misbehave on ordinary round trips. Updating a contract and sending back the limits it already has tries to insert them again instead of keeping them, so only genuinely new limits should be added. A glossary meta or glossary-by-meta entry fetched and then sent back with PUT or POST should keep its attributes and config exactly as they were, not nested inside a string. A glossary entry should only be editable or deletable through the meta it belongs to. Asking for a template report that does not exist should answer 404, not fail.

In the contract update path, any non-empty `contract.Limits` is handled the same way. Every limit gets `ContractId = id`, and the whole set goes to `limitRepository.AddRange` and then `entity.Limits.AddRange`. A client that echoes the contract back, with its existing limits carrying their ids, is therefore asking the repository to insert rows that already exist. That probably breaks on the key or creates duplicates. I will treat only limits with `Id == 0` as new and add those, leaving rows that already have an id alone. The current `Select` is lazy and its lambda mutates each item, and the result is enumerated twice, once for each `AddRange`. I will materialise it with `ToList` so both calls see the same objects and the mutation runs once. The guard becomes "any limit with id 0" rather than a count check, so a payload of existing limits only adds nothing.

The glossary meta service always runs `JsonConvert.SerializeObject` on `Attributes` and `Config`, and `GlossaryByMetaService` always runs it on `Attributes`. The responses probably return these as the stored JSON text. A client that posts that response back then supplies a string, and serializing a string wraps it in quotes, so each round trip stores the value nested one level deeper. I could parse strings back into tokens first, but a string that is already JSON is exactly what the column stores. So I will store it as is and serialize only non-string values. This applies to create and update, in both services.

`GlossaryByMetaService` update and delete look an item up by id alone and ignore `metaId`. An entry could therefore be changed or removed through a URL naming a different meta. I will treat a mismatched `GlossaryMetaId` the same as a missing item and throw `ObjectNotFoundException`. In the template report controller, `GetSingle` passes a possibly null result straight into the `TemplateReportWithBase64ContentDto` constructor. That probably throws and surfaces as a server error. I will throw `ObjectNotFoundException`, which needs the `Sakura.Core.Exceptions` import. This assumes the existing error handling maps that exception to 404; I still need to check that.

The tests should cover each of these. For contracts, create one with a limit, then PUT it back with that limit's id plus one new limit, and expect 200 with total volumes 50 and 100. A second PUT sending both ids should still leave exactly two limits. For glossary meta, PUT the created response back unchanged, and `DeepEquals` on attributes and config should match the originals. POSTing the response as a new meta should also keep config intact. A glossary entry PUT back unchanged should still read `code` as "D1". A GET for template report 999999 should answer 404.